The request handler's argument readers take a by-ref ToolArguments wrapper, and the file imports the Analysis and Contracts namespaces, which it probably no longer needs. The spatial-element listing and other handlers pass the raw JsonElement arguments. Make the string reader accept that JsonElement directly so every handler uses one consistent argument shape.

Today ReadStringArgument takes a key and a ref ToolArguments and looks up the key on a.args. The handler code is moving toward passing a plain JsonElement of arguments, as ListSpatialElements in the other partial does. Against that, the ref wrapper is an extra, inconsistent calling convention. I am changing the signature to take a JsonElement and call TryGetProperty on it directly. I am keeping the behaviour the same: a missing key gives null, an explicit JSON null gives null, and GetString still throws when the property exists but is not a string or null. JsonElement is a struct, so passing it by value is cheap and needs no ref.

Every caller that passes ref ToolArguments needs updating, and I still need to check them across the partial class files. With the wrapper gone, the CybeLio.RevitMcpBridge.Analysis and Contracts usings are probably dead here. I'll drop them and let the build confirm it. A test should pin down three cases: null for a missing key, the string value when the key is present, and an exception for a numeric value.